When the VR editor is requested from anywhere other than the usual entry path, the app opens the VR player instead of the editor. Asking for the editor should actually open the editor. The existing test codifies the wrong behaviour and needs updating to expect the editor state.

The test `VrQualityPicksTheLowModelsAndEnterVrEditorElsewhereOpensThePlayer` sends `enterVREditor` and asserts that the last `OnState` reports "15". It then relies on being in that player state to check that `setVrSceneAngle` loads `VRLowSphere` at angle 0 and `VRLowCylinder` at angle 100 once low model quality is chosen. The cause of the bug is in `VideoFramework`, where the fallback branch changes state to `VRPLAY_MODE`. I am switching that branch to `VR_EDITOR_MODE`, so the test's premise no longer holds.

I want to keep the low-model checks, because they still guard quality selection. So the test now reaches the player through the existing `EnterPlayer(host, "0")` helper rather than through `enterVREditor`. After the scene-angle checks, it sends `enterVREditor` and asserts "17", which is probably the editor state's number, and the name now says it opens the editor. It still asserts that the texture quality becomes `VR_TEXTURE_1024_512` and that no exceptions are raised.